The grid export routine builds its header row and each data row in local strings named `text` and `text2`, which say nothing about their contents and make the method harder to read and maintain. Give these locals descriptive names so the code reads clearly. The exported output must stay exactly as it is today.

The export method writes a GB2312 tab-separated file through a `StreamWriter`. It first joins every column's `HeaderText` with tabs into `text` and writes that line. Then for each row it joins `Convert.ToString` of every cell value into `text2` and writes that line. The logic is fine. The names are the problem: `text` and `text2` hide the fact that one is the header line and the other is a per-row line. I'll rename them `headerLine` and `rowLine`, which match their roles.

I'm keeping this a pure rename. It's tempting to switch to a `StringBuilder` or `string.Join`, or to escape tabs and newlines in cell values, which the existing comment warns about. Each of those would change behaviour or widen the scope, so they belong in a separate change. Both variables are method-local, so nothing outside the method needs updating. A test should confirm the exported file is byte-identical before and after: the same header line, the same rows, tab separators, and empty strings for null or DBNull cells.